This manager's glass-mode and dark-mode toggles and its "minimize" toasts no longer match the current toast and window-item APIs. The "Nothing to minimize" toast uses an odd cast-based call, and the "N windows minimized" title glues a number onto a translated phrase, so translators cannot move the count. I want these calls to compile against the current APIs and the count to be placeable in translations.

Right now the hotkey handlers call windowItem.EnableGlassMode(null, null, showMessage: true) and windowItem.EnableDarkMode(null, showMessage: true). The toast manager's surface has probably changed: elsewhere ShowError now takes expirationTime instead of timeSpan. So the showMessage argument probably no longer exists, and the enable methods likely report on their own. I still need to check that before dropping the argument. Otherwise the user could lose the confirmation message. The "Nothing to minimize" toast calls Show((object) NotificationType.Information, text). That casts to pick an overload. The sibling success toast already uses Show(type, "", message), so I'll use that same three-argument form with an empty title.

For the shrink-mode minimize, the title is built as "{windowChanges} {Tx.T("windows minimized")}". I'll make it String.Format(Tx.T("windows minimized"), windowChanges). Then the translated string owns the {0} placeholder and the word order. The catch is that every translation entry for that key needs a {0}. Without one, the count silently disappears from the title. Those dictionaries need updating. A test should check that with two shrink-mode windows minimized, the title contains "2", and that zero windows minimized shows an information toast with an empty title.